In the color helpers in BradeNor.Windows.Forms, LightenColor and the matching darken method each declare a local Color, assign it once, and then return it. This adds noise without purpose. The methods should return the computed color directly, with identical results, so the helpers are easier to read.

Both methods do the same thing today. They declare workingColor, assign it from Color.FromArgb(255, ...) using AdjustColorValue on the R, G and B channels, and return it on the next line. The darken method first flips the sign of changeAmount by multiplying it by -1. The temporary holds the value for one statement only, so I can return the FromArgb expression directly in both places. I'll leave the sign flip in the darken method alone, and the alpha stays fixed at 255. A larger refactor could make the darken method call LightenColor with a negated amount, but I'm keeping this a pure readability cleanup with no change in behavior.

No callers are affected, because the signatures stay as they are. A test should confirm that both methods still return the same ARGB values as before. It should cover positive and negative amounts, and inputs near 0 and 255, where AdjustColorValue probably clamps.